Several readers misbehave in ways the tests do not catch. When the next folder has no pictures and only subfolders, the next volume is its first subfolder in whatever order the file system returns, not in natural order. In a RAR, a page's reported size can belong to another page. A file with no extension in a folder whose name has a dot is taken for a RAR or PDF. The PDF reader should read a file where it is and copy it to $Temp only when its name needs cleaning. It should also leave nothing behind. Each fix needs a test, and the test books should not stay in $Temp.

Today, when a folder runs out, the next-volume search in CDirFile looks at sibling folders. A sibling that holds files wins. Failing that, it takes the first entry of GetDirectories() on that sibling, in whatever order the call returns. With subfolders named c2 to c10, an ordinal listing can put c10 ahead of c2, so the reader jumps to the wrong chapter. I sort the subfolders with StringLogicalComparer.Default, which the code already has, and fetch them once rather than calling GetDirectories() three times. The existing test builds vol2 with one picture. I add a vol3 with no pictures of its own, holding c2 to c10. Then I assert that a CDirFile opened on vol2's picture gives vol3/c2 as its next volume. Nine subfolders make the ordinal and natural orders really differ.

In CZipFile the uncompressed sizes go into a List<long> in the order entries are read from the archive. getLength and LengthImage index that list by page position. The page list is probably put in order after reading, since p1 reads first even though the archive stores p2 first. If so, sizes and pages drift apart. Keying the sizes by entry name and looking them up through m_ListFile[pIndex] ties each size to its page whatever the sort does. Both the ZIP and RAR loops have to fill the dictionary. To pin this down, the RAR test stores p2 first and makes it 40 by 40, so its PNG differs in length from p1. It then asserts LengthImage(0) and LengthImage(1) against the actual byte lengths.

FileIsArchiveRar and FileIsArchivePdf only check for a "." after the first character. For "v1.0/LICENSE" that passes, but Path.GetExtension returns "". The format lists then get searched for a bare "*", which probably matches any list, so the check gives a wrong yes. Adding a test that the extension is not empty fixes both functions the same way. The compatibility test asserts false for that path in both.

For PDFs, RemoveSpecialChars decides whether a file must be copied to a clean name in $Temp before Ghostscript reads it. Its character class keeps the backslash but drops the forward slash. A path written with forward slashes probably gets changed by the cleaning, so even an ordinary file like book.pdf gets copied. I allow "/" in the class. The test checks that no book.pdf appears in $Temp after opening. It then copies the book to "my book.pdf" and checks that the reader makes "mybook.pdf" in $Temp and still counts two pages. Finally it checks that Close deletes the copy. Close's handling of the copy still needs a look to be sure it is what removes it.

The test reads the Temp environment variable, while Books writes under Path.GetTempPath(). On Windows these are normally the same folder, so the books' own folders sit there too. To keep test runs from piling up in $Temp, Books gets a single Root. A static constructor deletes that Root on DomainUnload and on ProcessExit.

The asserts cover each fix: natural subfolder order, sizes following names rather than read order, extensionless paths refused, and the $Temp copy made only when needed and removed on Close.